When a module picked in the selection window has a field that is empty or not a number, pressing OK sends the curve to the device first and only then tries to read the values. The read failure is an unhandled exception, so the device has already switched curves while the window and model are left half-done. The device should only be told to select the curve once every module value has been read. Bad data should produce a clear "Invalid Module Data" message and a log entry, with the window staying open so the user can pick again.

Right now OkClick does nothing when SelectedSamLib is null. Otherwise its first step is addDetailsToProfile(), which asks the device to select the curve. Only after that does it turn Voc, Isc, Vmp, Imp and Beta from strings into doubles with Convert.ToDouble and the invariant culture, and from them derive the fill factor, βv, βp and the irradiance-corrected voltage. It then sets SelectedCurveType.Name while IsJustRead is true and closes the view. The doc comment says it plainly: text that does not parse throws here.

The problem is that ordering. If Beta is empty or holds something like "n/a", the device is already switched before the exception is raised. Nothing in OkClick catches it, so the window stays up in an unclear state, the curve name is never set, and the user gets no explanation. The fix has two parts: do every conversion before anything reaches the device, and turn a parse failure into a message instead of a crash.

I'm keeping the existing Convert.ToDouble expressions and wrapping the body in a try that catches FormatException. Rewriting each field with double.TryParse would mean threading five flags through the derived calculations, and the only thing it would buy is a per-field message. Inside the try the conversions and derived values come first, then addDetailsToProfile(), then the IsJustRead/Name sequence, and View?.Close() goes last so the window closes only on success. The catch logs ex.Message through Logger at Error severity and shows a RadWindow.Alert with "Invalid Module Data", owned by the main window, which matches how other dialogs here set Owner. I'm catching only FormatException because that is the case named in the comment. I don't want to swallow unrelated failures from addDetailsToProfile or from the curve-name setter.

Some edge cases to be clear about. Convert.ToDouble returns 0 for a null string, so a null field doesn't reach the catch. It flows on, and a zero Voc or Isc gives an infinite or NaN fill factor rather than an exception. An out-of-range number may raise OverflowException depending on the runtime, and that isn't caught either. Model fields assigned before the failing one, such as Voc when Beta is bad, keep their new values even though the device is left alone. That is worth a look, since the model and the device can disagree after a failed attempt. The existing comments stay accurate: fill factor (8*30)/(37*8.5) ≈ 0.763, the beta ratio -0.12/37*100 ≈ -0.324, and a correction voltage equal to Voc at E = 1000.

Beyond this method, the doc comment has to describe the new order and the reporting. Logger, RadWindow and DialogParameters are probably already referenced in this file, but I still need to check the usings. No caller should need to change, because OkClick still returns normally either way.

A test should cover two paths. With a non-numeric Beta (or any other field), addDetailsToProfile must not run, the curve name must be unchanged, the view must stay open, and the alert and log entry must appear. With valid values, the expected fill factor and beta values are written, the device call happens before the name is set, IsJustRead is false at the end, and the view closes. It's also worth pinning down that a null SelectedSamLib still does nothing.